The WCF integration tests each start the whole service host themselves. Every test calls Program.OeffneDienste, on a fixed port or on one it looks up, and then aborts all hosts in a finally block. Under Mono the host needs about a minute before it answers, so each of these tests pays that startup cost again. Hard-coded ports can also collide with each other or with whatever else is running on the machine. What I want is for the host to be started once per test run, on a free port, and for every WCF test to reuse it.

Right now this test (and its siblings for the EP services and the general host test) calls Program.OeffneDienste with a constant port, 18741 here and 18734 in the EP test. It builds ChannelFactory proxies against the rabatt, EK-Konditions and dispo-lieferant endpoints, asserts on the results, and in a finally block calls Abort on every host. The general host test already picks a free port through a TcpListener bound to port 0. Even so, all of them start and tear down their own full set of hosts.

The real cost comes from Mono: the host takes about a minute before it answers. The first call in each test can therefore run into the default binding timeouts, and every test that opens the hosts repeats that wait. The fixed ports are a second weakness. If two tests run at the same time, or something else holds the port, the test fails for reasons unrelated to the code under test. I'm moving the startup into a shared static Dienste class with a Lazy<int> Port. It finds a free port the same way the host test does now, calls Program.OeffneDienste once, and then blocks on an Addiere(0, 0) call to TestImplementation over a binding whose send and receive timeouts are ten minutes. Because of that warm-up call, later tests can use a plain BasicHttpBinding with default timeouts. Lazy gives me thread-safe, one-time initialization without an xUnit collection fixture. The trade-off is that the hosts are never aborted and simply live until the process ends.

In this file the test body reduces to reading Dienste.Port and building the same three channels with the same assertions. The try/finally goes away because this test no longer owns the hosts. The EP test and the host test get the same treatment. The host test loses its Assert.Contains on BaseAddresses, since it no longer has the hosts list. I'm also adding a Kanal<T> helper that uses a large MaxReceivedMessageSize, for tests that pull bigger payloads.

One edge case: because the host is shared, the tests now depend only on database state. This test still seeds lief, bkop and bpag itself before calling the services, so it stays self-contained. The assertions stay as they are: a rabatt of 10 for lieferant 7, exactly one rabatt-list entry and one AKEK entry, and lieferant 7 resolved for agru 11.